The end-of-level results screen needs more than the game records today. It should show which kinds of zombie (small, medium, large) the player killed and how each died. Deaths that should not count must be left out of the tally. Elapsed time should appear as minutes and seconds, like "01:15". Ground-height lookups are also called often, and each call gathers the ground's colliders again. That repeated work should happen once per level, and the heights returned must not change.

Right now `Globals` only knows the broad `TargetType`. A kill therefore cannot say whether it was a small, medium or large zombie, or how it happened. The results need both. I'll add an exact-type enum and a death-type enum here so `ActionBase`, `SniperScope` and the statistics all use the same values. The death type's default is None. DontRegister keeps a death out of the results, and Shot marks a sniper kill. I also want one place that turns seconds into the "MM:SS" text the screen shows. It truncates to whole seconds, so 75.9 becomes "01:15". At 100 minutes or more the minutes simply print with three or more digits. Only MMSS exists for now, so the format argument is not yet branched on. Negative seconds would produce odd text, and callers should not pass them.

`SampleHeight` calls `terrain.GetComponentsInChildren<Collider>()` on every query, which allocates a new array each time. I'll add a separate step that gathers the colliders once, and `SampleHeight` will use that cached array when it is set. When it is not set, `SampleHeight` still gathers them as it does now, so results stay the same either way. I keep the gathering out of `RegisterTerrain` because the ground's child colliders are probably not all in place when it registers. `RegisterTerrain` does clear the cache, so a new ground never sees the old colliders. The level setup code still needs a look to find where the cache should be filled.

Tests should pin down that 75 seconds formats as "01:15". They should check that heights are the same before and after the precalculation, and that re-registering the ground drops the cached colliders.